The test seed writes its date-verification entry with the same timestamp for the local and localized dates and a zero localized delta. That is not how the app records its own date check on a machine that is not on UTC. Tests therefore see seeded state the real app never writes. The seed should record this entry the way the app does in whatever time zone the test machine uses, so tests behave the same across zones.

Right now the seed inserts one DATE_VERIFICATION_ENTRY where LOCAL_DATE, LOCALIZED_DATE and REMOTE_DATE all equal now minus one day, and both deltas are 0. The app's own check probably writes the localized date as UTC moved back by the zone's offset. Where the offset is zero, that matches the seed. Anywhere else, the seeded row contradicts the local clock. The app may then judge the date check inconsistent, or the offset may skew day boundaries such as the dose window.

I plan to read the current local UTC offset in milliseconds from TimeZoneInfo.Local. I'll subtract it from the localized date and store the negated offset in seconds as LOCALIZED_DELTA. The other columns stay as they are. Reading the zone at run time is better than hard-coding any one zone. One edge case: the offset I take is for the current UTC instant, but the row is dated a day back, so a DST change in between could put it off by an hour.

The shared home-screen wait should also tolerate the dose suggestion prompt that appears inside the dose window. A test should pin down that activation reaches an idle home screen in a non-UTC zone.